When creating a new binder fails while another binder is open, the drawings queued to be added are lost. The UI falls back to the open binder and clears the queue. After a failed create, the queued additions should stay so the user can fix the problem and try again.

In the create path, a failed exit code leaves binderPath pointing at the previously open binder. The finally block sees that File.Exists(binderPath) is true and calls CheckStatus(). The reload of the old binder probably resets pendingAdds, so the queued B.dwg disappears even though nothing was written. When there was no previous binder, File.Exists is false and only a render happens, so the bug only shows with a binder already open. The fix is to track whether a new binder was actually written, which happens on code 0 and on the partial-cancel code 3. I then pass keepPending: !made into CheckStatus so the reload keeps the queue. The code 5 cancel path also writes nothing, so it keeps the queue too. I still need to confirm CheckStatus supports that parameter.

The test opens binder A and queues B.dwg. It then deletes B's file so the create fails, and waits for the "✘ 作成に失敗しました" log line. After that it asserts the one row from the open binder and that B.dwg is still in the added rows.